The MRP forecast generation tests cover selecting items by item range and vendor range, but nothing checks the "default revisions only" filter on the generate form. When a user picks an item range and sets that filter to Yes, generation should produce rows only for each item's default revision and skip the others. Without a test, a regression could quietly add non-default revisions to the forecast. I want a test that seeds items with both default and non-default revisions, runs generation with that filter on, and checks that only the default revision rows come back.

The shared helper, Generate, builds a fresh database for the MRP forecast, seeds two warehouses, item-warehouse links, two item-details headers, and three revision lines: R1 and R2 for GF-ITEM and R1 for GF-OTHER. It opens the generate form, sets the selection mode, picks the from and to values, presses button "1", and reads the "Rows" data table. The revision lines carry no U_Default value. The helper also has no way to set any other control on the form before pressing generate, so the default-revision filter is never used.

To test the filter I need two things. First, the seeded revisions must say which one is the default. I mark R1 of both items as 'Y' and R2 of GF-ITEM as 'N'. That gives one item with a non-default revision to exclude and a second item whose only revision is the default. Second, the helper needs a way to set extra controls. I could add a fixed pair of optional parameters for one combo. A trailing params array of control-name/value pairs is more general and leaves every existing call site unchanged. I loop over it two at a time and call Do("set", ...) for each pair after choosing the range and before pressing generate. An odd-length array would overrun, but it is only test code and every caller passes pairs, so I accept that.

Changing the seed data affects the existing tests. They do not set the default filter, and I expect the form's default to be no filtering, so R2 should still appear. The vendor test still expects both "GF-ITEM R1 GW" and "GF-ITEM R2 GW". I should confirm that the form's untouched default really is "no filter". If it is, the existing tests also show that U_Default = 'N' does not hide a revision when the filter is off.

The new test, OnlyDefaultRevisionsWhenTheDefaultFilterSaysYes, selects by item ("I") from GF-ITEM to GF-OTHER through ItemFromTbx and ItemToTbx. It sets DefaultCmb to "Y" and expects exactly "GF-ITEM R1 GW" and "GF-OTHER R1 GX". This pins three things: R2 is excluded, default revisions from more than one item are both kept, and each row still carries the right warehouse. It gets its own database name, sbo_test_s15s15mrp_genfcd, so it does not collide with the other tests' fresh databases. The control name DefaultCmb has to match the real form item, and I should check that before relying on it.